Several local variable names in the mission code are misleading or unclear. In the singleton, `lgoVeil` and `tier0Estados` say nothing useful, and in the controller some names state the opposite of what the variable holds. They should be renamed to describe their contents so the code reads correctly, with no change in behaviour.

In MissionSingleton, the Instance getter creates a fallback GameObject in a local named `lgoVeil`. The meaning of that name is unclear, and it is only the new GameObject, so `go` is enough. In getTier0Missions the list is called `tier0Estados`, but it collects Mission objects whose tier is at or below 0 and whose state is Inactive. `tier0Missions` fits the method name and the element type. Both renames stay inside the method or getter they are declared in, so nothing outside the file depends on them.

The same clean-up applies in MissionController. In correctOrderForTutorial, `theCompleted` actually gathers the leading missions that are not Completed, so it becomes `notCompleted`. In the level check, `isInTheList` starts true and turns false when a match is found, which is inverted naming, so it becomes `notInTheList`. I am only changing names, not logic. Existing behaviour tests should pass unchanged, and a compile is the main check.